Step statistics built from an NDC file are incomplete for the autoline/pipe step-layer download. When the AutolineAccStepCap condition is set, each step should also report capacity and energy accumulated from the start of the test across all earlier steps of the same kind, charge with charge and discharge with discharge. Without the condition it should report the step's own capacity and energy. Each step also needs the sub-step IDs that are current when it starts. Its average voltage should be kept on the step as a running sum and count, so that it can be combined or recomputed later.

Today the loop that walks the NDC records keeps running totals for CCap, DCap, CEng and DEng across steps. When a step ends, its final values are folded into those totals. Average voltage comes from a local `sumVolt`, which is reset on each step boundary and divided by `curr.DataCount`, the record span from StartSeqID to EndSeqID. The step object holds only the final average. Nothing keeps a per-type accumulation, and sub-step IDs are never captured, so callers cannot fill the step ID field that a step-layer response wants as sub-step IDs joined with "-".

For the accumulation I add per-type totals: `accChgCap`/`accChgEng` and `accDChgCap`/`accDChgEng`. They grow in the same place where a finished step is folded into the existing totals, routed by `StepType.IsCharge` or `IsDisCharge`. They use the step's `Cap`/`Eng`, which already pick the charge or discharge side by step type. When a new step begins, I take a baseline (`accCap`, `accEng`) for its type, but only if `cnd` is non-null and `cnd.AutolineAccStepCap` is set. Otherwise the baseline is 0. On every record, `AutolineAccStepCap` becomes baseline plus the current `Cap`, and the same goes for energy. That gives "same as this step" when the flag is off, with no separate code path.

Because the baseline is 0 for any step that is neither charge nor discharge, rests and other non-charge, non-discharge steps get 0 plus their own Cap. I could compute the sums afterwards from `listCycle`, but that would mean walking the structure again. It would also lose the per-record update that the other totals already get. For voltage, I move the sum and count into `TotalVolt` and `VoltDataCount` on the step itself and drop `sumVolt`. The divisor becomes the number of records actually seen rather than `DataCount`. The step then carries its own state, and a caller can merge steps if needed. Sub-step IDs are read once at step start by looping `SubStepCount()` and `SubStepID(i)` into `ListSubStepID`.

The step class needs the new fields. `EndTemp` changes from NaN to 0 for this format, and callers that check NaN probably need a look. A test should run a charge, discharge, charge, discharge sequence with the flag on, and check that the second charge reports the first charge's Cap plus its own while discharges accumulate separately. With the flag off or `cnd` null, it should report just the step's Cap. The test should also check that the average voltage equals the mean of the step's EndVolt values, and that the sub-step list matches the IDs at step start.